The message classes use two spellings for the proto field-number attribute. Most write `[XmlManagedMsg.ProtoMemberAttribute(...)]`, while others (for example `List`, `LocaleMsg`) already use the short form. So do the `using ProtoFieldNumber = ...` aliases. I want one consistent spelling of the protobuf field-number attribute across all generated message classes, including the EVGui release-info message, so the code reads uniformly and is easier to grep and maintain.

In this file, each serialized property (`releaseInfo`, `client`, `osName`, `platform`) carries its protobuf field number through `XmlManagedMsg.ProtoMemberAttribute(...)`, next to an XML attribute and a `LocaleMsgAttribute`. C# lets an attribute be written without its `Attribute` suffix. The compiler resolves `ProtoMember` to `ProtoMemberAttribute`, so dropping the suffix changes nothing at runtime. The field numbers, such as 11707733L, and the locale message ids stay exactly as they are.

The other message files are getting the same rename. That includes the `using ProtoFieldNumber = XmlManagedMsg.ProtoMemberAttribute` aliases. An alias is a type name, not attribute syntax, so it only keeps working if the type is really named `ProtoMember` or still resolves that way. I need to check how the attribute type is declared before renaming the aliases.

I'm leaving `LocaleMsgAttribute` and the `System.Xml` attributes alone. This pass is scoped to the proto marker, even though `LocaleMsgAttribute` and `ListAttribute` are still mixed too.

A test should round-trip this message through protobuf serialization. It should confirm that each property is still found by reflection and keeps the same field number. That shows the wire format hasn't shifted.